Every time text box (vertex interpolation, camera, cubemap, light) repeats the same parse-and-assign code, and they disagree on whether an unchanged value counts as an edit. All time boxes should share one rule: write only a number that parses and differs.

Right now light_ValueChangedDouble returns early while m_bFillingLightBoxes is set or no light is selected. Otherwise it parses the sender's text with TryParseNumber and writes the result to m_dStartTime or m_dEndTime, depending on whether the sender is lightStartTimeTextBox. It writes even when the value equals the current time. The cubemap handlers do the same. The vertex interpolation and camera handlers check for a difference first. I want one helper that takes the box and a pointer to the target double. It parses the text, skips bad or unchanged values, assigns, and returns whether anything changed. The vertex handlers need that return value to decide whether to call InterpolationTimeChanged. The light, camera and cubemap handlers can ignore it.

The helper probably lives in the same partial form class, so the light handler can pick it from the sender with a single conditional pointer. I keep the filling flag and the null check in the handler itself, because the helper dereferences the pointer. For the light, skipping an equal value changes nothing visible. A test should check three things: unparseable text leaves both times alone, each box writes only its own field, and filling the boxes writes nothing.